PlanePartController uses two vague local names that make the damage logic hard to follow. The cached field m_Health reads as if it were the part's own health, but it actually holds the last seen plane health, and the class also has a real partHealth property. In SetDamage, the clamped ratio that picks the damage sprite is just called val. I want these renamed so their meaning is obvious, with no change in behaviour. This is part of a wider readability cleanup of unclear names across the project.

Right now PlanePartController keeps a private float m_Health. On reset it is set to m_PlaneController.health. In Update it is compared against the controller's current health, and on a mismatch it is refreshed and SetDamage runs. The name is misleading because the class also exposes partHealth, which is set to a sixth of the plane's health. A reader could easily assume m_Health is the part's own hit points. Calling it m_PlaneHealth says that it caches the parent plane's value and only exists to detect a change.

SetDamage divides m_PlaneController.health by planeBuilder.health and clamps the result to between 0 and 1. It then uses that value to index m_PartInfo.sprites, via round((1 − ratio) × (length − 1)). The existing comment already calls this a health ratio, so healthRatio matches both the comment and the arithmetic, where val said nothing. I am keeping the clamp, the bounds checks and the index formula exactly as they are. Only the identifiers change.

Both names are private or local, so nothing outside the class refers to them and no callers need updating. I should still search the project for any reflection or serialized reference to m_Health. It is a non-serialized private field, so that is probably not a concern. Matching renames (val, answer, s, time, dm) are going into other files in the same pass, but each of those is independent. There is no behaviour to test. A sanity check is that a plane taking damage still swaps part sprites at the same health thresholds, and that full health still shows sprite 0.